When the configured stop bits value is 0 or anything unlisted, opening the serial port fails, because the port is given "no stop bits", which the serial API rejects. Such configs should instead fall back to one stop bit so the connection still opens. Also, the one-time retry in the read/connect loop should actually retry immediately rather than carrying on with the rest of that pass.

Two places map the integer Stopbits setting onto StopBits: the comport setup and the serialPort setup driven by EquinoxSerial_Serial.Stopbits. Both send case 0 and the default branch to StopBits.None. .NET's SerialPort does not accept None, and setting it throws, so a config of 0 or a typo kills the port setup. I map 0 and unlisted values to StopBits.One, the common default, and leave 1, 2 and 3 (one and a half) as they are. The comment above the first switch says 0 selects None, so I update it to match. I fix the value in each switch rather than rejecting the config, because a working default beats a hard failure here.

In the retry loop, after the failure branch sets retryOneTime = true, control falls out of the if/else and probably runs the rest of the iteration as if the attempt had worked. A continue sends it straight back to the loop head for the single retry. Tests should check that Stopbits values 0, 1 and an out-of-range number all give StopBits.One without throwing. They should also check that one failure leads to exactly one retry.